The global map test fixture cannot exercise scouting. It builds the Camp and North regions with segments, but the segments sit at the origin with no neighbours, and the manager has no dummy destinations. No quest HUD exists either. So nothing checks the full path of sending a scout on a mission: unlocking a scouting quest, the scout travelling out, waiting, and the mission completing. We want a test that sends a scout from a scout tent on a mission to North/Farm and confirms the start and finish scouting events both fire for that mission.

Right now the fixture's Build creates an inactive "GlobalMap" root with a Camp region holding one root segment and a North region holding Farm and Mill. It adds a GlobalMapManager and activates the root. The segments all keep their default position and no neighbour links are wired. The manager's dummy destination list is left empty. That is enough for the depot and loot lookups the existing tests make. A scouting mission needs more: a route through the segments, a physical place in the level for the scout to walk to, and probably a quest entry on the HUD when the mission is unlocked.

For positions and links I'll give each region a location and place its segments one unit apart along x, offset from that location. Region will return the segments it makes. A Link helper then joins Camp's root to Farm, and Farm to Mill, in both directions. The neighbour list is private and may still be null on a fresh component, so I read it by reflection and create and assign a new list when it is. This needs a second look, because the manager may rely on these links when it picks a route. I could instead hand the manager a prebuilt path, but linking segments the way the scene does keeps the test close to real play.

Dummy destinations come through a params argument on Build. DummyDestination is a private nested type, so I'll build an array of it by reflection, fill each entry's building field, and assign it before the root is activated. That way the manager's setup sees the array already in place. Existing callers pass nothing and get an empty array, which should keep their behaviour the same, though an empty array is not exactly the same as an unset field, so that is worth confirming.

Unlocking a mission probably spawns a quest card from the object pool, so I'll register UI_Quest, UI_QuestObjective and UI_QuestFailCondition prefabs. For each one I'll fill in the serialized references HUDQuest, HUDQuestObjective and HUDQuestManager read: images, TextMeshPro texts, TextFormattable wrappers, the animator, the location button, and the list and dummy-list transforms. These are all set through PlayerLoop.SetField, and a small Child helper covers parenting. Missing even one would likely cause a null reference deep in the HUD code, so I'll set every field I know of.

The other place that needs work is the human prefab builder. A pool whose name starts with "Scout" needs an ActorSideDataScout rather than worker side data, or the scout actor will probably not have the right data.

The test places a scout tent, an admission tent and a dummy scout spot, builds the quest list and the map with the spot as a destination, and creates a scout_t1 actor. It then subscribes to Events.Gameplay.Scouting.OnStart and OnFinish and unlocks a ScoutingQuest for North/Farm. It sends the scout through GlobalMapManager.Instance.Scouting.SendToMission and steps time in ten-second chunks up to thirty times, stopping early once the finish event fires. It must check that both events carried "farm_scout", and it must unsubscribe afterwards so later tests are not affected. The per-step logs of behaviour type and current part are there to show where the scout gets stuck if it never finishes.